The WriteErrorLog setting in the ini file is never picked up: its entry is not matched when the file is read, so the error-log option can't be switched through configuration. Values read from the file should also come back exactly as written after the "=", only trimmed.

GetValueFromLine switches on the requested entry and matches the line with StartsWith against an upper-cased key name, for example "WriteTelephoneSystemLog". The enum value iniWriteErrorLog has no case there, so it falls through, the method returns null, valueFound stays false, and the setting is never found. I'll add a case that matches "WriteErrorLog" the same way as its neighbours and returns the trimmed text after "=".

The upper-cased keys suggest the key match runs against an upper-cased form of the line, so the value GetValueFromLine returns may be altered, which matters for paths or mixed-case values. That still needs a look. Rather than change each case, in the reading loop I'll use GetValueFromLine only to decide whether the line matches. When it returns non-null, I'll take the value again from the caller's line, everything after the first "=", trimmed. If a line had no "=", IndexOf would give -1 and the whole line would be returned, but a matched key line should always have one. Tests should check that WriteErrorLog is read and that a mixed-case value keeps its case.